In TurnMaterialOffset, the accumulated texture scroll position is stored in a private field named `aa`. That name says nothing about its purpose, so anyone reading either `move` overload has to work out that it is the texture offset. The field should have a descriptive name, with scrolling behaviour unchanged, so the component is easier to read and maintain.

Both `move` overloads share one private float `aa`. The first adds `sp * Time.deltaTime`. The second adds `sp` directly, once per call. In each, the value resets to 0 once it reaches 1 or more. It then becomes the X or Y component of `mainTextureOffset`, and Y wins if both flags are set. The field holds the current texture offset, so I am renaming it to `offset` everywhere it is read or written. That covers the accumulation, the wrap check, the reset, and both vector constructions in each overload. This is a pure rename. I am not touching the wrap logic, the X/Y precedence, or the differing time units between the overloads. Those are behaviours worth knowing about, but changing them here would mix a readability cleanup with a behaviour change.

The field is private, so no other class can refer to it. I still need to search the rest of this file, including the `Awake` body, for any remaining `aa` use so the code compiles. Unity serialization ignores private non-serialized fields, so scenes and prefabs are unaffected. The test should pin down that scrolling is identical: repeated calls advance the offset, it resets to 0 at 1, and `isY` overrides `isX`.